The order type chosen on the main page is stored as a bare 2 or 1, and other pages compare order types and chat operation codes against bare numbers too. Readers must guess what each number means. Order types should have readable names that stay consistent across pages, with no change in behaviour.

Right now the main page sets MasterHelper.OTypeId to 2 when the message is "btn_OrderZiXun" and to 1 for any other sender. The order list page then checks item.OrderType == 1 to decide whether to show the question text or the question type name. Both sides depend on the same numbers, but nothing ties them together. I'll use the MasterOrderTypeEnum members, Immediate for the consultation button and Interact otherwise, cast to int because OTypeId and OrderType are compared as ints. This only works if Immediate is 2 and Interact is 1, so I need to check the enum before relying on it. Otherwise the value sent for the order list and the list display would quietly change.

The same cleanup belongs in the chat pages. There the leading 1 passed to OnOperationRequest becomes OptCode.ChatRoom, the keys of the order-list chat request become ChatRoomEnumCode names, and those files need a BDFramework.Net using. A test should confirm that "btn_OrderZiXun" still yields 2, that other buttons yield 1, and that type-1 orders still show the question text.